The import code compares booleans against literals, for example `hasError == true`, `isPPExist == true` and `isTransferVoucher != false`. This is noisy and makes the conditions harder to read. The checks should be written as plain boolean tests, with import behaviour left exactly as it is.

In this file, three conditions compare a bool against `true`: two `hasError` checks and one `isPPExist` check. The first `hasError` check discards every challan once any challan error is found. The second clears `DeductionsForm24`. The `isPPExist` check turns an empty deduction list into the "Records are not available to import" failure. For a non-nullable bool, `x == true` is the same as `x`. I am fairly sure these are plain bools, but I should confirm their declarations, because if any of them is `bool?` the bare form would not compile. The companion Import page has a matching `isTransferVoucher != false` in the 2009 branch-code check, and that one gets the same treatment.

I am keeping the semantics unchanged on purpose. That includes the whole-sheet discard of challans and the empty-sheet fall-through noted in the comments. This is a readability cleanup only. No new tests are needed beyond the existing import runs still passing. If anything, a test could pin down the error path (all challans cleared) and the part-payment-only failure message.